When a multiplayer client asks the server for a chunk and no answer ever comes, the request never times out and the chunk lingers forever. Unanswered chunk requests should be dropped after the configured request timeout, so clients do not hold stale placeholder chunks.

The loop over m_requestedMPChunks computes p.Value.Subtract(DateTime.Now). p.Value is when the request was made, which is in the past, so that difference is negative. It can never be greater than 3, so FlagToRemove is never called and an unanswered chunk stays. The fix is to flip the subtraction to DateTime.Now.Subtract(p.Value), which gives the elapsed time. I am also replacing the hard-coded 3 with the shared CGlobals.VOXELENGINE_REQUEST_TIMEOUT value, so the engine and tests agree on one limit. The debug message uses the same flipped expression, so it logs a positive age instead of a misleading negative number.

FlagToRemove is called while iterating the dictionary. If it removes the entry from m_requestedMPChunks right away, the foreach would throw, so that path still needs a look. A test should join a session as a client and request a meshless chunk the server never answers. It should check that the chunk exists after a few frames. It should then wait past the timeout with a small margin, run frames again, and assert that the chunk is gone.